In the multi-stage cost calculation, the temporaries holding the combined multiplier and divisor are called N1 and N2. These names say nothing about their role, so the one-truncation formula is hard to follow. Rename them so each name says what the value is, with the result left unchanged.

When there are several stages, the code raises UL_1000times to the power N_Stage and stores it in N1. It raises G_ConstValue.Precision to the same power and stores it in N2. Then it computes N_Cost as N_Cost times N1 divided by N2, so truncation happens only once. The arithmetic is correct. The trouble is that N1 and N2 read like interchangeable scratch values, and the reader has to work out from the comment which one is the total multiplier and which is the total divisor. I'll rename them N_MultipleTotal and N_DivideTotal. That fits the file's N_ prefix convention for BigInteger values and says each one's job.

The other choice the code suggests is folding everything into one inline expression. That would make the once-only truncation comment harder to check against the code. A pure rename keeps the order of operations exactly as it is: multiply first, then divide. Both variables are local to this block, so nothing else needs updating. The crystal-collection code elsewhere has a similarly vague _PreV, and it gets the same kind of rename. A test should confirm that N_Cost stays identical for several stage counts, including a large N_Stage, where BigInteger keeps the powers from overflowing.